The guild management test checks that editing join conditions and the recruit message updates the labels. It does not check that the guild network lock is released once each request finishes. A lock left held would silently block later guild actions. The test should catch that after both the edit-box save and the recruit save.

In the guild mail job test, the manage flow clicks LevUp and OK in the edit box and waits until the edit box closes. It then asserts the join-type and level labels. Next it types a recruit message, clicks RecruitOK and waits until m_RecruitLabel shows "Come along". The waits and label checks show that the UI updated. They say nothing about Global.NetworkMgr's ENET_LOCK.GUILD lock. If a response handler updates the UI but forgets to unlock, the test still passes. The next guild request, here the Other.Join check and the following Edit click, could then hang or fail for an unrelated-looking reason.

I'll add Assert.False(Global.NetworkMgr.IsNetLock(ENET_LOCK.GUILD)) right after each Until wait. Placed there, the response has already been handled, so a held lock means a real leak and not a request still in flight. Checking only at the end of the test would hide which step leaked. No production code changes here. If an assertion fails, the fix belongs in the matching guild response handler, which still needs a look.